When a level-up unlocks new buildings, the build button gets its star, but the category tabs in the build menu give no hint of which category holds the new building. Also, the selected tab does not visibly stand out from the others. The relevant category should show a star until it is opened, and the selected tab should look different from unselected ones.

Today MainHud.SetNewBuildingsStar only toggles openBuildButtonStar based on whether UnlockedManager's unlockedBuildings is non-empty. The category items already have a categoryStar sprite, but nothing drives it, so it never reflects newly unlocked buildings. In the Host setup the star is a plain full-size rect, and nothing there sets a selected or unselected colour on the category item, so the selectionMesh probably looks the same on every tab. I'll add an UpdateCategoryStars step. It runs from SetNewBuildingsStar, so stars appear when unlocks change, and from the panel-opening path just before currentState?.OpenPanel(), so stars refresh whenever the menu opens or the category changes. In the Host setup I'll make the star a small corner part and give the category a white selectedColor and a fully transparent unselectedColor.

The test should pin three things after the level-up: the decorations star is active, it clears once the category is opened, and the decorations selectionMesh colour then differs from the buildings one. I should check that opening a category really routes through the path that calls UpdateCategoryStars. I'll also rename the test to match.